The Tipo_de_Tarjeta Web API controller has no way to delete a record. Clients that manage card types can create, read and update them, but there is no endpoint to remove one. Some other catalog controllers are getting the same operation. We want an authorized delete-by-id endpoint that accepts both HTTP DELETE and POST. It should call the service's delete and return the result as JSON. A failure should come back as an error response with the message. Every attempt, success or failure, must be written to the Spartan SQL bitácora like other operations.

The controller already holds a `service` for Tipo_de_Tarjeta and a `serviceBitacora`. It follows a pattern where each write operation logs to the bitácora through `BitacoraHelper.GetBitacora`, and those calls sit between the "SPARTAN BITACORA CODE #DO NOT DELETE#" markers. What's missing is a delete action. I'll add a `Delete(int id)` marked `[Authorize, HttpDelete, HttpPost]`. POST is allowed too, probably because some clients can't send DELETE. The sibling controllers for Estatus_de_Pago, Interpretacion_IMC, Equipamiento_para_Ejercicios and Identificaciones_Oficiales get the same shape, so I'll keep them consistent.

The action starts with the result set to "-1" and calls `service.Delete(id)`, converting the return value to a string. On success it logs a DELETE entry for "sp_DelTipo_de_Tarjeta" with the serialized id and a true flag, then returns 200 with that value through the JSON formatter. On a `ServiceException` it logs the same entry with false and the exception message, then returns 500 with the message. I'm not wrapping this in model-state validation like the insert path does, since the input is only an integer id. Any other exception type still bubbles up unlogged, which matches the siblings. The bitácora inserts stay inside the marker comments so tooling that relies on them keeps working.

While here, I'll drop the unused `Zalrimex.Core.Exceptions.Data` and `System.Web.Http.Cors` usings. That is probably safe, but a build should confirm nothing else in the file needs them. A test should cover several things:
- an authorized DELETE returns 200 with the service's value as JSON;
- POST to the same action also works;
- a service exception yields 500 with the message;
- one bitácora row is inserted with type DELETE, the procedure name, and the correct success flag in each case.